The scheduled banner does nothing: ShowBanner has an empty body, so no banner ad ever appears. Players who have not bought no-ads should see it. Listeners to AdShowed also never hear when an interstitial or rewarded ad is actually shown.

Right now ShowBanner is scheduled through CoroutineSimulator.Singelton.Run with a delay of 10, but its body is empty, so the call does nothing. The interstitial path calls AppLovin.ShowInterstitial when an interstitial is preloaded and the player has not bought no-ads. The rewarded path calls ShowRewardedInterstitial when one is ready. Neither path raises AdShowed, so anything subscribed to it never learns that an ad was shown. I'll make the banner call AppLovin.ShowAd, behind the same SavingDataManager.Singelton.IsNoAds check the interstitial uses. I'll write the delay as 10f so it is clearly a float in seconds.

AdShowed should fire only right after a show call. It should not fire in the rewarded else branch, when nothing was ready. I'll use a null check so there are no subscribers is fine. Tests should pin down three things: the banner appears after about ten seconds when ads are allowed, no banner appears under IsNoAds, and AdShowed fires exactly once per shown ad. Whatever subscribes to AdShowed still needs a look.